The runner can only keep the accelerator held in a level. Users driving a level from the command line also want to hold the brake, or hold nothing at all. Right now there is no way to script braking or coasting, so those paths go untested.

Today HoldAccelerator finds the object named "Accelerator". If it exists and there is a main camera, it sets Input.touches to a single touch at the pedal's screen position, which MultiTouchScript raycasts. If the pedal or the camera is missing, it returns early and leaves Input.touches as it was. For a single fixed pedal that is harmless. Once the held pedal can change between steps, though, a leftover touch would keep pressing the old pedal after the user switches to none. So I am generalising the logic into Hold(pedal), which takes the object name. When nothing matches it explicitly sets Input.touches to an empty array. That covers hold=none, an unknown name, and being outside a level. HoldAccelerator stays as a thin wrapper so existing callers keep working.

The frame loop should call Hold with the current hold setting on every frame, not only inside levels, because the empty-touches case already handles other scenes. Tests should pin down three things: hold=Brake puts a touch on the Brake pedal, hold=none leaves no touches, and switching from a pedal to none clears the earlier finger.